The native container types behind the exit-time globals and the file-list code have short, meaningless names such as std.ko, std.oo, std.age, std.qs and std.nh. The only way to tell which list, vector, map or smart pointer each one stands for is to read the comments beside the globals. I want every one of these types to carry a name that says what it holds, in both the module code and the tests. Behaviour, layouts and sizes should stay exactly as they are. This matters because the tests and the teardown code are hard to read and easy to get wrong as they stand.

Right now the exit-hook globals are typed with opaque names. g_lstFileInfo is an oo*, g_vecEvgReport is an age*, g_mapNmeFileList is a qs*, g_mapStrList is an nh*, and g_apFileListManager is pinned as a ko*. Only the comments say that these are std::list<_fileinfo_ex_t>, std::vector<EVG_REPORT_T>, the NME folder map, the __int64-to-string-list map and the manager holder. The same pattern runs through the string-allocator helpers, the iterators and insert results, the request queue and the node types used in the file-list tests.

I will rename the types themselves rather than add using-aliases on top of them. Aliases would leave the cryptic names as the real ones, and every signature, cast and error message would keep showing them. A straight rename also means every reference has to be updated, or the build breaks. That is the point, but it reaches well beyond one file. The module's field declarations, the Destroy* teardown routines, and the map and list helpers such as GetContainerSize, ConstructInsertResult and EraseGlobalStrListMap all need the new names. So do ThreadStopTests, FileListTests and this exit-hook test class.

In the exit-hook tests, Probe pins g_apFileListManager under fixed to build its null mask. The reset helper rebuilds each global with ListConstruct, StaticConstruct, TreeConstruct and ConstructManagerHolder, casting the result to the container type. Only those cast and pointer types change. The sizes and arguments passed to the construct calls stay the same, and _Container_base12 for the playback-media list keeps its name. No new test is needed, because nothing behaves differently. The existing probe and reset tests should still compile and pass, and that shows the rename stayed purely nominal.